The shutdown paths that send "OK" or "KO" over the named pipe hard-code the exit message code as the bare literal 9999. The same literal is repeated in another startup file. Readers cannot tell what the number means, and the copies can drift apart. These sends should use the shared, named exit-message code.

In both shutdown branches of this file, when namedPipesService exists and is Started, the code logs, then enqueues "OK" or "KO" into InBox with message code 9999, then calls Stop and spins until the status changes. The only problem I'll fix here is the literal. Nothing says 9999 is the exit signal. The same number also appears in the client startup code, so the meaning depends on every caller getting the same value right. The ComLibMessageCodes enum has an eExitMessage member for this purpose, so I'll cast it to int for EnqueueFromString. I'm not adding a local constant, because that would just create another place to keep in sync.

Behaviour only stays the same if eExitMessage actually equals 9999. I need to confirm that in the enum, because the receiver presumably matches on the value. The busy-wait loops without a timeout are left untouched. The KO path in the client startup file gets the same replacement. A test should check that the value enqueued on both OK and KO shutdown is still 9999.